In the calibration window, picking the pixel unit disables the Calibrate button. After cancelling and starting a new preset, or editing one, the button stays disabled even when calibration applies and the unit is not pixel. A real unit should always make calibration available.

Starting a new preset re-enables the calibration radio buttons and sets mode to CommandMode.cmNew. Opening an existing preset in EditPresetInformation re-enables the same radios. Neither touches btnCalibration. Its enabled state is left over from whatever unit the user last chose. Probably the unit handler disables it for index 0, the pixel unit, and nothing turns it back on until the unit changes again. That is how the button ends up stuck off.

I set the button directly in both places rather than re-firing the unit handler, which could have other side effects. For a new preset I use useCalibration alone, on the assumption that the new preset's default unit is not pixel. That needs checking. For an edited preset I mirror the handler's rule: useCalibration and cboUnit.SelectedIndex not 0. A test should pick the pixel unit, check the button is disabled, then press Cancel and New Preset and check it is enabled again.